The relay card factory and the devices it builds still carry the old "Velneria" product name. Its class name, the device type it advertises, the device class it builds and the base-interface namespace it imports all use it, while the product line is now called "Dixon". The relay card factory should use the Dixon names throughout, in step with the temp-proc card factories and the rest of the device code being moved to the new name. That way the exported factory, the device type the catalogue shows and the device type it builds all agree, and nothing depends on the retired Velneria identifiers.

The factory is exported under both IDeviceFactory and IWendyDeviceFactory. It builds one DeviceSuportDescription in the CardGroup with the "ico_card" icon, wrapping a VelneriaRelayCardDeviceType from the VelneriaBaseInterface namespace. It adds that description to its supported list in the constructor. It returns a VelneriaRelayCardDevice from both CreateDevice paths and from GetDeviceType: the description-based path keyed with moduleTypes.Wendyrelaycard, and the rack/slot path. The relay card device class is being renamed to DixonRelayCardDevice, and its device type now comes from DixonBaseInterface. So this factory will not compile until it points at the new names.

I am only renaming here, not changing behaviour. I swap the using to DixonBaseInterface, rename the class and its constructor to DixonRelayCardFactory, build the description from DixonRelayCardDeviceType, and return DixonRelayCardDevice in all three places. The group, priority value 1, icon key, XmlKey and the rack/slot initialisation stay as they are. Sibling factories also change the PositionQuality they set in their CreateDevice, but that belongs to those devices, not to this one. I keep the private field name velneriaRelayCard. It is internal and only added to the supported list and compared via Equals, so renaming it is cosmetic and would widen the change for no benefit. I could rename it later for consistency.

The risk is anything that finds this factory or its type by name. That could be MEF contracts, serialized configurations or project files that still say VelneriaRelayCardFactory or VelneriaRelayCardDeviceType, and those still need checking. A test should confirm three things. The factory still shows up as both export types. GetDeviceType for the supported description returns DixonRelayCardDevice. Both CreateDevice overloads produce a DixonRelayCardDevice with the expected key, rack and slot.